In native access mode, a SELECT that names an I-descriptor column (or a UniData V-type item) comes back with the wrong value. Such a dictionary item is computed from the record, not stored in a field. So the column is either null or shows whatever a raw field lookup happens to return. Given a dictionary with QTY, PRICE and TOTAL defined as "QTY * PRICE", selecting "@ID", TOTAL should return 15 for a record with QTY 3 and PRICE 5. Virtual fields have to read the same way they do through the server's own query layer.

Right now ExecuteReaderNative builds one column per selected field and resolves each with GetLocation. For each record it writes the id when the location is 0, extracts that attribute when the location is positive, and leaves null otherwise. That only works for D-type items, which name a stored field. An I-descriptor (V on UniData) holds an expression where a D-type item holds the field number, so the location lookup cannot give a usable value. It probably yields a negative location and a null cell, but I should check what GetLocation really returns for such an item.

The session already offers UniFile.iType(id, name), which asks the server to evaluate the descriptor for a record. I'll use it rather than parse the expression client-side, which would mean reimplementing the query language. Before the record loop, I mark per column whether U2AttributeList has an entry with that name whose FieldType is "I" or "V". This lookup runs once per column, not once per row. In the loop, the I-type check comes before the location check, so a computed item never falls through to Extract. D-type fields and the id keep their current path. The cost is one server call per computed cell per record, which is acceptable for now. I also update the method's summary comment to describe the new column source.

A test should create the file and its dictionary directories, write @ID, QTY, PRICE as D items and TOTAL as "I" with "QTY * PRICE", insert one record with QTY 3 and PRICE 5, and assert that selecting "@ID", TOTAL gives "1|15". It should also check that an ordinary column beside the computed one still reads correctly.